Starting an adventure battle with no floor type (FloorNULL) should pick one of the real floor types at random. Today it can sometimes pick a value past the last real floor, which leaves the battle set up on a floor type that does not exist.

In AdventureBattleController, both StartGame and InitFloorBoxArea handle FloorNULL the same way. They count the values of Floor.FloorType with Enum.GetValues and cast Random.Range(0, fbCount) to the enum. The integer Random.Range excludes its upper bound, so this returns 0 to fbCount − 1. That count includes FloorNULL itself. If FloorNULL sits outside the 0-based run of real floors (probably it has a value such as −1), then the real floors only reach fbCount − 2, and the top pick lands on a number that is not a floor type. I will lower the upper bound to fbCount − 1 in both places so the pick stays among the real floors. I prefer this to adding a reroll loop, since the two call sites must keep behaving the same.

A test should set up the BattleRoom area and call StartGame with FloorNULL many times, around 200, because the bad value is only one outcome among several. After each call it checks with Enum.IsDefined that the chosen floorType is a defined member.